In the connector inspector, changing the material for road 1 or road 2 does not behave as expected. The inspector edits the active material, but the change check and texture lookup read a different property. As a result, picking a new material is often not detected and the road's texture data is not refreshed. The cached texture info for each road also starts out empty when the inspector opens. Finally, changing the transition type with blending on should only recompute blend settings when no blend material is assigned. Material edits should be detected reliably and the correct texture data used.

Right now the road 1 and road 2 sections snapshot m_road1Material (and m_road2Material) into matTemp. They then draw an ObjectField bound to m_road1MaterialActive and compare matTemp against m_road1Material again. The field writes to the Active property, so the comparison never sees the user's edit. Detection never fires, because matTemp and the comparison both read m_road1Material, which the field never writes. So ERTexture.GetERTexture never runs for the chosen material, and road1ERTexture/road2ERTexture plus the road1Changed/road2Changed flags are never updated.

The fix is to make the snapshot, the comparison, the debug log and the GetERTexture call all use the same property the field writes to: m_road1MaterialActive and m_road2MaterialActive. I could instead rebind the ObjectField to m_road1Material. But the UI clearly means to expose the active material, so the surrounding logic should follow the field, not the other way round.

The static road1ERTexture and road2ERTexture fields are only set when a material changes. When the inspector opens, they may hold stale values from another connector or be null. So Init should seed them from scr.road1ERTexture and scr.road2ERTexture. It must do this before the early return for inactive objects, so the cache is never left stale. This assumes the target exposes those fields, which I should confirm.

The transition-type check has a separate bug. It tests m_blendMaterial == null, which compares the SerializedProperty wrapper itself. That wrapper is probably non-null whenever the property was found, so the blend recalculation likely never runs. It should test m_blendMaterial.objectReferenceValue == null.

Edge cases:
- Setting the material field to None should still count as a change, and GetERTexture must cope with a null material; the existing road1ERTexture != null guard covers the follow-up.
- If the road is null, GUI.enabled is false, so no edit happens.

A test should pin down four things. Assigning a new material sets road1Changed (or road2Changed) exactly once. The resulting ERTexture matches the chosen material. Opening the inspector shows the target's stored texture data. Changing the transition type with blending on and no blend material triggers the recalculation.